The registration and password-reset screens decide on their own whether the typed SMS code matches, and the code is never sent along with the register or reset request. The server should be the one that judges the code. The phone number check also lets through input that merely contains 11 digits somewhere, such as longer strings.

In Register, the submit path runs only once ServerCode is non-empty. It then compares txt_Code against ServerCode, which holds the server's reply from the send-code step. If they match, it calls App.ServiceManager.Register without the code. The result is that the local string comparison is the only check on the code. I'll keep the ServerCode gate so that a send still has to happen first. I'll loosen the local test to "the code isn't blank" and pass the trimmed code into Register, so the server accepts or rejects it. I'm not trying to make the local comparison stricter, because the reply string isn't something the client should treat as the answer. FindPwd needs the same treatment.

That means the service interface, the service-manager wrapper and the HTTP implementation all gain a Code parameter, and the JSON body carries a "Code" field. The server endpoints probably need a look so they read and check it. The phone regex is unanchored, so input like 12 digits or digits with letters still matches. Anchoring it with ^ and $ fixes that. Tests should check that the request body includes Code, that a blank code is stopped locally, and that 10- or 12-digit input is rejected.